The three one-term tree controls (credit classes, exam rooms and exam packets) each carry their own copy of the same logic: filling the term and year lists, rebuilding the programme and faculty tree when either changes, highlighting the picked node, splitting its key and raising TreeNodeSelected_. A fix or look-and-feel change has to be made three times, and the copies can drift apart. I want that shared behaviour to live in one place, with each control supplying only its data, its extra levels and its labels. Forms using these controls must keep working unchanged.

Today TreeViewLopTinChi does everything by itself. On Load it fills cmbHoc_ky and cmbNam_hoc, sets Loader and calls the combo handler. That handler reads the term and year, clears trvLopTC, fetches rows with DanhSachLopTinChi_BLL.DanhSachLopTinChiHocKy and walks them. It opens a new programme, faculty or subject node whenever the "#"-joined key path changes, and adds a class leaf only when ID_lop_tc is not null. AfterSelect moves the DeepSkyBlue highlight, splits the Tag, sets mID_he from the first part, fills the class fields and raises TreeNodeSelected_. TreeViewPhongThi and TreeViewTuiThi repeat this almost line for line. Only the BLL call, the key columns below faculty and the text of the lower nodes differ.

Since the variation is that narrow, I am moving the shared part into a MustInherit base, TreeViewHocKy. The base owns the combos, the tree, the load and rebuild logic, the highlight and the event. It builds the tree from a list of key columns, Cot_khoa, which each control sets in its constructor. Each control overrides Doc_du_lieu for its rows, Ten_node for the captions of its own levels, and Chon_node to read the selected key parts into its fields. I could have used a shared helper module that takes a delegate per level, but the three controls also share state: term, year, subject, faculty and the selected node. A base class carries that state and the public properties naturally. TreeViewTuiThi can then inherit from TreeViewPhongThi, because its first four levels are the same and it only adds Tui_so.

For this control, the fields and properties that now belong to the base go away: mID_he, mID_mon, mHoc_ky, mNam_hoc, mTen_mon, mTen_khoa, mdt, Loader and mNode, plus the ID_he, ID_mon, Ten_mon, Ten_khoa, Hoc_ky and Nam_hoc properties. The base keeps the fields as Protected, except Loader, which stays Private. I still need to confirm that it exposes those public properties with the same names, since callers read them after TreeNodeSelected_. Chon_node no longer assigns mID_he or raises the event; the base probably does both around the call, and I need to check the order so handlers see filled properties. Ten_node returns the subject caption with credits at level 2 and the class name at level 3, and defers to the base for programme and faculty. KhoiTaoDuLieu stays and writes the inherited fields.

Other code refers to trvLopTC, so I keep a Friend read-only trvLopTC that returns the base's trvHocKy. The designer part of this control, and of the other two, still needs a look. It must stop declaring its own combos and tree, or the base's controls get shadowed or duplicated. A derived control over an abstract UserControl probably cannot be opened in the Visual Studio designer either, and I accept that.

The edge cases sit in the generic builder. It must skip a level, and everything under it, when that level's key is DBNull, just as the class leaf used to be skipped. For exam packets that applies to both ID_phong_thi and Tui_so. Grouping works only while rows come sorted by the key columns, as the old loops assumed. Image indices must still follow the level, only the programme node should be expanded, and an empty term or year must leave the tree cleared.

A test should load a fixed set of rows per control and check that node texts, keys, Tags and image indices match what the old loops produced. That includes a subject with no class rows, which should appear as a childless node. Selecting a class leaf and a subject node should fill the properties as before and raise TreeNodeSelected_ exactly once. Changing the term or year should rebuild the tree.